Server commands that arrive late, such as spawning a unit, killing a unit or spawning a bonus, are supposed to be inserted at the frame they were issued. Instead, spawn and kill take effect at the current frame, and the general path applies the command once more on top of the replay. The result is desync and duplicated effects. Each late command should land exactly once, at its own frame.

Right now RewindAndSpawnUnit and RewindAndKillUnit both save victualFrame = frame and then call Rewind(frame). That rewinds to where we already are, so the unit is spawned or killed at the present frame and not at serverCommand.frame or command.frame. The fix is to pass the command's frame to Rewind in both methods, the same way the method near the top of this section already calls Rewind(command.frame).

That method has a second problem. After rewinding, it always runs its switch on command.buttonId, and it probably fast-forwards afterwards. When the rewind actually lands earlier than victualFrame, the replay probably applies the stored command already, so the switch applies it twice. I add a check: if frame < victualFrame after the rewind, fast-forward to victualFrame and return. If the rewind did not move back, the switch still runs as it does now. I still need to confirm that the spawn and kill paths do not hit the same double application during their FastForward. A test should send a spawn or kill stamped a few frames in the past and check that the effect happens once, at that frame, and that the simulation ends back at victualFrame.